Preview camera defaults should list the cameras that RoomCameras.Apply generates for each room. Today the loop reads cameras through a second variable captured before Apply runs. That makes it unclear whether it sees Apply's output, and a room's preview cameras could come out missing.

For each room I build a roomScene that shares the scene's Objects and holds only that room. Before calling RoomCameras.Apply(roomScene, 4), I also assign it to a local, generated. If Apply throws, the room is skipped and the loop continues. Otherwise I iterate generated.Cameras and keep the text after the last " · " as the label. If Scene is a class, generated is the same object, and the alias only adds noise. If Scene has value semantics, or Apply replaces state in a way the earlier copy misses, generated holds the pre-Apply snapshot and the loop reads stale or empty cameras. I still need to check which case applies.

Either way, the fix is to drop the alias and iterate roomScene.Cameras, the object Apply actually worked on. The skip-on-rejection path and the label slicing stay as they are. A test should give a room that Apply accepts and assert that its preview cameras appear with labels stripped, so "Kitchen · North" becomes "North". It should also check that a rejected room is skipped without stopping the other rooms from getting cameras.